Two things in the Cave Net cave list are wrong. First, if the caves-per-page box was left at 20 and the list is opened again, the list shows 10 caves per page but the page box still offers the pages counted at 20. Some caves then cannot be reached. Second, the cave info window shows the wrong upload date: a cave uploaded on 12/14/2019, as the sheet writes it, should read "Uploaded: Dec 14th 2019". Both should be correct so users can browse every cave and see when it was uploaded.

When the page list is rebuilt, the code clears cmb_Page and fills it from the filtered count. It does this while the per-page box still holds whatever was selected the last time the list was open. Only afterwards, inside the firstTimeLoad branch, does it reset cmb_cpp to index 0 (10 per page). So the page count comes from the old per-page value, while the caves are shown 10 at a time. My fix is to reset cmb_cpp at the top of the rebuild, right after updatingCount is set and before the count is read. The reset stays inside the same firstTimeLoad condition, and the per-page handler still returns early while firstTimeLoad is True. Setting it earlier should therefore not set off a reload. The later branch then only sets cmb_Page to its first item and clears firstTimeLoad. I update the comment there to say this.

The date text comes from a timestamp split on "/" and the first space. The variable called day takes the text after the second "/", which in a month/day/year stamp is the year. By the same reading, year probably holds the month number and month holds the day. The code switches on month to pick the month name, takes the ordinal suffix from day, and puts year at the end, so every field lands in the wrong place. Renaming the three variables would be clearer. Here I keep the fix small and point each use at the variable that really holds that value: switch on year for the month name, print month with its suffix, and end with day. The names should get a closer look later.

Tests should open the list with cmb_cpp at index 1, then open it again and check that the page count matches 10 per page. For a 12/14/2019 cave, the info window should read "Uploaded: Dec 14th 2019".